Two forms misbehave in small ways, and neither is covered by tests. In the pay-money registration form, if a user clears one of the amount boxes (for example deletes the 0 in the third one) and presses Register, the form should refuse with the "need an integer" message naming that box, and no money record should be stored. Separately, the period summary search list should open, when the user has no saved layout, with its first three columns titled ID, Name and Unique number. Both behaviours should be fixed where needed and locked in by tests.

The registration path behind btnRegistry_Click reads every amount box and turns it into a number before writing a tMoney row. An empty box is an easy case to miss there. A filled but non-numeric value may already be caught, while an empty string probably either throws or slips through as something the database accepts. The right result is the same refusal used for bad input: the cComm_need_integer text followed by the box's label in parentheses, ePayMoney_WT3 for the third box, and no row written. I need to check the form code to see how it handles this and fix it there. The test should describe only what the user sees and what ends up in the database.

To drive the form I use reflection. I set txtCode to "MZ01", txtName to a name and txtMoney3 to an empty string, then invoke the private btnRegistry_Click. The refusal appears as a modal message box, so a call made directly would block. Instead, a WinForms Timer ticking every 200 ms looks through Application.OpenForms for forms of type MessageBoxForm, reads their private msgbox_text, and closes each one with OK. That records every message shown, which matters: I assert that exactly one message appears and that it has the exact format "{0}({1})". A second prompt or a success message after the refusal would fail the test. I then count tMoney rows with C_Code 'MZ01' through dbGetRecordCount and expect a zero return and zero rows.

The form depends on global configuration, so I save SystemConfig.ServerConfig first. I then set a config with uidCipher 8 and a TimeAttendance whose moneyDigit is 2, so amount handling has a defined digit count. The original is restored in a finally block so a failure cannot leak into other tests. A failed run could still write an MZ01 row, so the class's shared cleanup has to delete both 'M1' and 'MZ01' from tMoney, not only 'M1'. Otherwise a broken run would leave a row that makes later runs fail for the wrong reason.

The period summary list is a separate problem of the same kind. When SearchPeriodSummaryFm opens with no layout saved for the user, the first three columns of lsvResult should carry the COMMON_ID, COMMON_NAME and COMMON_UNIQUE texts. If they show other headers, the default column set or its text lookup needs a look in the form. The test compares only the first three column texts, in order, so it pins the intended headings without freezing the rest of the column layout.

That form reads both ServerConfig and LogonInfo while it builds. I give it a ServerConfig with uidCipher 8 and a TimeAttendance whose wLastSumDate is "20240315". For LogonInfo I use uid 1, office and post "****", and an AuthorityItem with mgrScope 2. These values should let the constructor get through its setup without a live session. Both globals are saved beforehand and restored in finally, and the form is disposed through using.

Between them, the two tests pin down two things: an emptied amount box gives one precise refusal and stores nothing, and the summary list's default first three column titles are fixed in order. Neither test depends on the message box being closed by hand or on a layout file already being present.